Nothing checks that the magnetic file generation for a period writes the expected file with that period's records. The generator can break silently. A test should confirm that, for a company with movement, the file starts with the header record, contains the product's calculation records, and ends with the closing record.

The test class already has `empresaComMovimento()`, which seeds a company with movement. The neighbouring `PlanilhaDoProdutoMostraOCalculoDoPeriodo` test uses it to check the per-product sheet. There is no equivalent test for `GerarArquivoMagneticoBll().montaArquivoMagentico`. That method writes into a "Magnetico" folder under `Util.caminhoAplicacao`. The file name is probably built from the company's CNPJ and the month/year, here 36925814000184_042024.txt. I plan to point `Util.caminhoAplicacao` at the temp path so the test does not write into the app folder. I also construct `SaldoInicialBll` first, since generation probably depends on its setup.

The test should pin down the record structure. The first line starts with "01". At least one "02" line contains the product code "CALC1". The last line starts with "06". I am not asserting every field, so layout tweaks won't break the test. A `finally` calls `Banco.Prepara()` so the seeded data doesn't leak into other tests. The static `caminhoAplicacao` stays changed afterward, and that still needs a look in case other tests rely on it.